The weekly summary report no longer builds against the current shared data and formula library. That library now uses different names for the calculation method, the data range, the report list types and the wastewater report types, and this report still uses the old ones. The report is also registered under a catch-all "special/other" wastewater type rather than a type of its own, so it cannot be told apart from other miscellaneous reports. It should build again, appear under its own report type, and produce the same averages, extremes, weekly figures and facility/location sections as before.

Right now the report builds every formula context with TypedData.GenericMethod.Current. That covers the average, max and min rows, the five week averages, the day-offset lookups (the w_avg calls with 32 and 33), the day-count sum, the MaxMinContext and the base context handed to the TypedDataArray. The array is built with dataData.Range.Day. The list-type switch branches on ReportListType.Exception and ReportListType.Specific, and ReportType returns ReportTypeWastewater.SPECIAL_OTHER. Sibling reports are being moved to the library's current names at the same time: GenericMethod.Default, Range.Daily, ReportListType.Facility and ReportListType.Location. So the old identifiers here are probably gone, or soon will be, and this file has to follow.

The method rename is the one I want to be careful about. Current and Default read like the same "use the normal calculation method" choice under a new name, and I am treating them that way. I still need to check in the library that Default really gives the same values that Current did, because every number on the report comes from it. One report elsewhere is switching from a non-detect-as-zero method to GenericMethod.Zero. That tells me the library kept distinct methods and did not merge them all into Default, so Current → Default has to be confirmed against the library and not just assumed. The same check applies to Range.Day → Range.Daily. The array must still hold one value per day, because week splitting and max/min day lookup depend on it.

For the list types, the old names did not describe what each branch does. The first branch fills only the facility and leaves location and parameter empty. The second needs both facility and location. The default branch is the all-list case. Mapping Exception to Facility and Specific to Location follows that behavior and matches the other rewritten reports. If I mapped them the other way round, sections would quietly be built from the default FLP. I am keeping the empty-name fallbacks as they are: a section falls back to the default FLP when a required name is empty.

For ReportType, I could keep the catch-all value and only fix the build. But the report has its own editor, rptWeeklySummary.dll, and other reports now return specific types such as SellaNex_ActivatedSludge4 and NorthCarolina_Effluent. So this one should get its own dedicated WeeklySummary member. Anything that looks reports up by type may still key on the old value, and that probably needs a look.

Edge cases stay as they are. Week 4 is only computed when _daysCount is greater than 21, and week 5 only when it is greater than 28; otherwise the field is an empty string. PriorTo stays ReportDate plus _daysEndOffset plus one day. The invalid-section path still adds one entry to each list so the index i-1 alignment holds. I am not touching decimal places, field names (Avg., Max., Min., Week1–Week5 with the three-digit index) or ReleaseNum 2500.

A test should build a month report for a facility-only list and for a facility-and-location list, and check that sections come out as before. It should compare the average, max, min and weekly values against known daily data for a 28-day and a 31-day month, which covers both the week 4 and week 5 bounds. It should also check that ReportType resolves to the dedicated weekly summary type.